Smooth steering depends on whether the game's creation date is later than a cutoff of 7 May 2018. That cutoff date is read using the device's culture. On devices that put the day first it becomes 5 July, or it fails to parse, and the feature toggles wrongly. The cutoff should mean 7 May 2018 on every device.

The player setup calls DateTime.TryParse on "05/07/2018" with no provider, so it uses the current thread culture. In a month-first culture this gives 7 May 2018. In a day-first culture it gives 5 July 2018. If the parse fails, creationDate stays DateTime.MinValue, and then any later GameManager.instance.CreationDate turns smooth steering on. So the same build behaves differently from one device locale to another. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None, which reads month first. Building the date with new DateTime(2018, 5, 7) would also avoid parsing. Keeping TryParse with an explicit culture is the smaller change.

The comparison is a strict CompareTo(...) > 0, so a creation date exactly equal to the cutoff still does not enable smooth steering. I'll rewrite the comment so it states the intended date. How CreationDate itself gets parsed probably needs checking for the same culture issue. A test should set a day-first culture such as fr-FR and assert that the cutoff resolves to May 7, 2018.